The editor tests that start a local asset server copy the stub AssetData.txt into a data file for each test, and that file is never removed. Copies pile up on disk across runs and may leak state between tests. Each test should clean up its copy when it is disposed.

Right now the setup helper copies stubs/AssetServer/AssetData.txt to a `data` path, starts `AssetServer.Start(port, data)`, keeps only its `Stop` delegate in `StopServer`, and returns the path. `Dispose` calls `StopServer()` when it is set, but the copied file stays behind. The path is only a local that the helper returns, so `Dispose` has no way to reach it.

I will keep the path in a new instance field next to `StopServer`, set it right after the server starts, and delete the file inside the same `StopServer != null` check in `Dispose`. That runs only when a server was actually started, which matches the `#if` block, and it deletes only after `StopServer()` returns, so the server is probably no longer using the file. I could make callers delete the returned path themselves, but cleanup would then depend on every test remembering to do it. `File.Delete` does not throw if the file is already gone. A test should check that the copied file no longer exists after `Dispose`.